Several parameter and local names in the diffuser builder are unclear or misspelled: constructors take a main window named `x`, a local matrix is spelled `mShpere`, and the 1D form uses `editMood`, `boo` and `doo`. Rename these to readable names so the code is easier to follow, with no change in behaviour.

In ChartStyle the constructor takes the owning mainWindow as `x` and stores it in `mainW`. The z-grid drawing builds a Matrix3 named `mShpere` and calls its Spherical method inside the nested loops over `i`, `j` and `k`. Both names are misleading: `x` reads like a coordinate in charting code, and `mShpere` is a typo of sphere. I rename them to `mw` and `mSphere`. This is a pure identifier change with no effect on the drawing math, so the arguments to Spherical stay exactly as they are.

The same cleanup applies in DrawChart's constructor, which also gets `mw`, and in the 1D Form1, where I rename `editMood` to `editMode` and the constructor's `boo` and `doo` to `isEdit` and `chosen`, updating every use. All of these are private fields, parameters or locals, so callers are unaffected. A build plus opening the chart and editing a diffuser is enough to confirm nothing changed. I still need a look at any other places that use the same short names.